The call that reads a single system variable, such as a company name, upload folder or currency code, is named `GetSystemVars`, in the plural. It reads as if it returns a collection. The accessor is being renamed to the singular `GetSystemVar`, so every caller has to move to the new name. That includes the HTML template filler in HRMBusiness as well as the sale, POS, print and warehouse report code. Template output, upload path handling and company fields must behave exactly as before.

In the HTML template code, two upload prefixes are read from system variables: `DSN_WEBUPLOADTEMP` and `DSN_WEBUPLOADJOBLETTER`. Each read sits inside an empty try/catch, so a missing or failing variable leaves the prefix as an empty string. The value is then trimmed of trailing backslashes. The parameter switch is different. Its cases `company_name`, `company_address`, `company_phone`, `company_fax`, `company_email`, `logo` and `tax_code` read the variables `company_name`, `address`, `phone`, `fax`, `email`, `logo` and `tax_code` with no guard, call `ToString().Trim()`, and throw if a variable is absent. All of these go through `GARRERIAMain.SystemVars.GetSystemVars`.

The need is purely a naming one. The method takes one key and returns one value, so the plural name misleads. I am moving every caller to `GetSystemVar`. I could keep the old name as a forwarding alias, but then two spellings would stay in circulation and new code would keep picking the wrong one. A clean switch means the compiler flags any caller I miss. I still need to check whether the old name survives anywhere in SystemVars itself.

Behaviour has to stay the same, so I am deliberately not touching anything around the calls. The key strings stay exactly as they are. That includes the lowercase `company_name` here next to the uppercase `COMPANY_NAME` used in the sale forms, because those are probably distinct settings. The try/catch around the upload paths stays. The unguarded company reads keep throwing when a variable is missing. Some callers elsewhere cast the result directly: `(bool)` for `IS_NEW_XML`, `(int)` for `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG`. They rely on the return type being unchanged, which I should confirm on the renamed method.

The same rename reaches the sale and POS currency checks against `MAIN_CURRENCY`, the print and warehouse reports, and the invoice XML and tax API helpers. A full solution build is the real check that no `GetSystemVars` reference remains. A test should pin down three things. First, filling a template with configured variables yields the same trimmed strings as before. Second, a missing `DSN_WEBUPLOADTEMP` still produces an empty prefix rather than an exception. Third, a value ending in backslashes comes back without them.